Manager access across the app scenes and network code is inconsistent. `SaveManager` is reached as `SaveManager.Instance`, but `ConnectionManager`, `ApiManager`, `TimeManager` and `SceneManager` are reached through the generic `Singleton<T>.Instance` wrapper from `LansaNo.Core`. Sometimes that wrapper is written as `Core.Singleton<...>`, sometimes bare. That makes call sites long, noisy and harder to read. It also forces every file to import `LansaNo.Core` just for this.

I want every caller to reach these managers as `ConnectionManager.Instance`, `ApiManager.Instance`, `TimeManager.Instance` and `SceneManager.Instance`. Behaviour must stay exactly as it is today.

In this scene script, three kinds of work go through `Core.Singleton<T>.Instance`: reading `NowTime` for the not-accepted gacha check, the cancel loop that brackets each `CancelGoods` request with `BeginConnect`/`EndConnect`, and the one-time `VersionChecks` call. Right next to them, `SaveManager.Instance` is used directly. The `using LansaNo.Core;` import is probably only there for `Singleton`, since the UI types come from `LansaNo.Core.UI`. After every call goes through the manager's own `Instance`, that import can go.

This only works if each manager's `Instance` returns the very object that `Singleton<T>.Instance` returned. `ConnectionManager` keeps a begin/end connection state that is shared across scenes. `TimeManager` supplies the clock used for expiry checks and for the timer save/restore in the network code. If two access paths gave back different objects, that state would split without any error. So I am converting all call sites together: the gacha draw, the login/medal/collection scenes, the timer code and this file. No mix of old and new paths should remain. The manager side still needs a look to confirm it exposes `Instance` with the same lifetime.

I deliberately leave the logic untouched. The cancel loop still removes the item and steps `i` back inside the completion callback. The version flag is still set before the request. A test should pin down two things. First, `X.Instance` and the old singleton lookup yield the same reference. Second, a begin/end pair of connection calls leaves the connection state balanced. Beyond that, the project should compile with no remaining `Singleton<` references to these managers.